The parameter of UpdateOperatingParameters is called loco2SoundChan. The name is unclear and does not match the doc comment, which describes it as a channel id keyed into the active schedules. It should be renamed to say plainly what it holds. Behaviour must not change.

UpdateOperatingParameters takes a string named loco2SoundChan. It uses it only to check and index ActiveSchedules, then stores the new operating parameters on that schedule and re-evaluates which speed-range sound each channel should play. The summary already calls the argument a channel id with no active schedule being ignored. The parameter name is the odd one out, and its meaning is unclear to anyone reading it. Renaming it to channelId lines the signature up with the doc comment and with what the dictionary key actually is.

This is a pure rename inside the method. I need to replace every use in the method body: the ContainsKey check and the indexer. The ContainsKey guard stays exactly as it is, so unknown ids are still ignored. Callers pass the argument positionally, probably, so they need no edit. I should still search the project for any named-argument call using loco2SoundChan, which would stop compiling. No new test is needed beyond existing coverage still passing.